The services test class has grown several tests that reach well beyond the services it is meant to cover: resolution scaling by screen DPI, navigating the debug console menu with a password lock, filling ApeLink command input from string parameters, and picking a quality level from device memory. These tests change global engine state such as the screen, platform, editor flag and console, and not all of it is put back afterwards. The class should go back to covering its core service behaviour, so that the remaining tests stay focused and do not depend on state another test leaves behind.

Right now the class mixes tests of its core service behaviour with four tests aimed at peripheral systems. MediumQualityOnADenseScreenScalesTheResolutionDownToItsPreferredDpi calls Screen.SetResolution, sets Screen.dpi, starts JBConsole and runs a ResolutionQualityModule. DebugConsoleRunsAMenuItemThroughItsSubmenusUnlessAPasswordLocksIt adds a console menu, makes the console visible, clicks through it, and then registers a hashed password on the console. ApeLinkCommandFillsItsInputFromTheStringParametersByFieldName needs its own private Setup command class. QualityLevelIsPickedFromTheDevice loops through memory sizes on Android and then switches into editor mode.

The main problem is shared state. In the quality-level test, the finally block restores only SystemInfo.systemMemorySize and graphicsMemorySize. Application.platform stays Android, Application.isEditor stays true, and the graphics level set through PlatformQualityLevel.Apply(QualityLevel.Medium) stays set. The DPI test leaves the screen at its changed resolution and DPI, and leaves JBConsole's BaseDPI changed. The console test leaves a password registered. Any later test in the class that reads these values can pass or fail depending on run order. None of these four tests is about the services this class exists for.

I could repair each test so it saves and restores everything it touches. But that means tracking every static the quality and console code mutate, and the tests would still sit in the wrong class. So I am taking them out of this file instead. The two helpers, the Resolution factory and the nested Setup command, only exist for these tests, and they go too. I need to check that nothing else in the file refers to them. PressConsole stays, because other tests probably still use it.

Several other test files are being trimmed in the same way. In CommsTests, the login and maintenance tests go, along with the Statuses list and the UserService registration they relied on. LoggingTests loses its TCP Logstash test and the socket usings. MultiplayerTests drops its PlayerRoomItem checks and the SARandom test. StartTests drops its headless-session and flight-plan tests, and ConfigTests drops its round-trip test. For this file, I still need to look at whether the using directives that bring in Dictionary, Action and the raksha types are still needed by the rest of the class once these tests are gone. An unused using does no harm, but I want the file to stay tidy.

Verification here is about what remains, not new coverage. The class should still compile without the helpers. The tests that stay, such as the FPS label check and the one that restores Config.Shared.FeatureFlag in its finally, should pass whatever order the runner picks. If coverage for quality selection or the debug console is still wanted, it belongs in a separate class that fully resets the platform, editor flag, screen and console state after each test.